The social-feature tests do not yet cover two player flows. The first is choosing a nation in the nation selection window. The second is starting a device link from settings while not signed in. Opening the link-device window also does not reliably reset it to its first step, so it can reopen partway through an earlier attempt.

The wanted outcome has three parts. The link window always opens at its beginning. Choosing the default nation and confirming makes it the player's nation and closes the window. Trying to link as a new device while signed out closes the window, shows the link error, and leaves the player's id unchanged.

Today WinMgr.ShowLinkDeviceWin only animates the link-device window into view. Whatever step the window was on last time is what the player sees. The settings link button is probably where it gets opened, and the window should start fresh from there. I'll have ShowLinkDeviceWin call linkDeviceWin.ShowBeginning right after the animated activation. I'm putting the reset in the WinMgr entry point rather than having every caller reset the window, so the window's first step is guaranteed no matter who opens it. ShowBeginning lives on the window controller, so I still need to confirm it puts activeWin and activeBodyLabel in their initial state.

With that in place I can add two tests next to the existing social job tests. Both start at home.

The nation test first checks that pm.HasSelectedNation is false. It then opens nationSelectWin the same way the nation building's finish would, and expects "Chinese" as the first title. It clicks select, then confirms in okCancelWin. It asserts that pm.GetNation is TagEnum.CHINA, that HasSelectedNation is now true, and that the window has closed.

The link test records the current pm.id.id and opens the window through ShowLinkDeviceWin. It checks that activeWin is showing the "link_type_body" text, which pins the reset. It then clicks the deny button, which here means "new device". Entering a code from another device needs the sign-in service, and that service is absent in tests.

The expected edge behaviour is that the window closes and the "link_error" message is shown. The player id must stay the same, so a failed link never swaps the player identity. Both tests also assert that no problems were logged.